The CertFindType property of ServiceConfig names its X509FindType type through a long partial path starting at "Security.Cryptography". That makes it harder to build cleanly alongside the configuration code now being added. The property should keep exactly the same type and behaviour.

Today CertFindType reads and writes ServiceConfigsRow.CertFindType as Security.Cryptography.X509Certificates.X509FindType. The getter and the setter signature spell the type the same way. That partial path only resolves through the System namespace, so it can change meaning whenever another "Security" name comes into scope. With the new partial classes and imports going into the project, I want a shorter reference. I will write X509Certificates.X509FindType in all three places: the property type, the CType in the getter, and the setter parameter. I could use the fully qualified Global.System.Security form, but the short form matches how the rest of the code probably refers to certificate types.

The shorter name only resolves if System.Security.Cryptography is imported, at file level or project level. I still need to check that this import exists, and that nothing else in scope is also called X509Certificates. The logic does not change. The setter still compares value with the row, writes it, and raises OnPropertyChanged("CertFindType") only when the value differs. A test should pin down three things: the project compiles, a value set through the property round-trips through the row, and setting the same value twice raises the change notification only once.